This test file is meant to pin down season and match rules on a copy of the template game: the career line's shooting percentages and which players a simulated match may field. It has grown to also assert the forfeit score when fewer than five players are fit, and that an injury taken in a live match carries over to the next day. Saving a live match runs through code this fixture does not own, such as the fatigue written through EF. Narrow the file back to the rules it is meant to pin down, and keep the injured-player check simple.

The file now holds three concerns beyond the career-line test. The first is that an injured player is left out of a simulated match and the next fit player takes his place in the starting five. The second is that with only four fit players the team forfeits, which the test reads as `ScoreHome` 0, `ScoreAway` 30 and `continuer` false. The third is that a player marked `Blesse = 2` during a live match built with `MatchEnDirect.Creer` is still injured after `MatchEnDirect.Enregistrer`, and is left out of the next day's simulated match. The header comment even notes that saving the live match writes fatigue through EF and through `Fatigue_DAO`, which is followed in the code.

That note is the problem. The file works on a copy of the template game, mostly through the SqlCe-backed services, and the career line and the fielding rule stay inside what that copy supports. The live-match test pulls in `Equipes_SVC`, coaches, systems, `MatchJoue`, `JoueurMatchJoue` and the whole save path of `MatchEnDirect`, including the EF fatigue write. Its pass or fail then hangs on much more than the rule it names. The forfeit assertion ties this file to one exact forfeit score and to the `continuer` flag, which is a different rule from who may be fielded. I want this file to fail only when the rules it states are broken.

So I drop the live-match test entirely and cut the forfeit half of the injured-player test. The test becomes `UnBlesseNeJouePas`: mark the first player of team 1 injured, simulate the match on 5 October 2013, and check two things. The fielded players must be exactly the rest of the squad in order, and the new first player must carry `CinqDepart` equal to 1. Only one simulation is left, so the `Simuler` helper no longer earns its place, and I build the `MatchSimule` and call `Matchs_SVC.CreateMatchSimule` inline. The other option the code suggests is to keep the helper and the forfeit check and only delete the live-match test. But the forfeit check is still its own rule, and the helper would then wrap a single call.

The header comment has to say what the file still covers: the shooting percentages, with the career line read and written through EF, and the players a simulated match may field. The sentence about keeping a live injury for the next day goes. The usings that only served the removed code go too: `BPM2014.Modules.matchs`, `SVC.Equipes`, `METIER.Coachs`, `METIER.Equipes`, `Matchs.Joue` and `METIER.Systemes`. `Calendrier`, `Joueurs`, `Matchs.Simule` and `System.Linq` stay, because the remaining test still uses `CalendrierMatch`, `Joueur`, `MatchSimule`, `Skip` and `Select`.

As for edge cases, the remaining test compares the full ordered id sequence, not just the absence of the injured player. That pins down that nobody else is dropped or reordered when one player sits out. The `CinqDepart` check pins down that the starting five is rebuilt from the fit players rather than left with a hole. Nothing in the test runs a second match or a second day, so its state does not leak between tests beyond what `ChargerEquipes` sets up.

The forfeit rule and the carry-over of a live injury are still real behaviour. They probably deserve tests where the live-match save path is properly set up, and that is worth a look elsewhere rather than here. This file should pin down the fielding rule for a simulated match and the career-line percentages, nothing more.